The GuestPad service always logs in to the GuestPad server with the same built-in account name and password, whatever site it runs at. A site cannot pick its own GuestPad account, so every install authenticates as the same user. The account and password should come from the service's settings, the same place that already holds the SystemId, URL and ports. Installs that do not set them should keep working as they do today. A test should show that the configured account is the one sent at login.

The auth request builds its message with Request set to Requests.Auth, fills SystemId from the loaded setting, and then hardcodes UserId as "snafu" and Password as "foobar". The settings loader already reads SystemId, SendPort, SendPortSecure, ReceivePort and the other values through GetStringValue and GetIntValue with defaults. Credentials are simply login data that never goes through it. That hardcoding is the whole cause.

I'll add userId and password fields next to systemId and load them in the same block with GetStringValue("UserId", ...) and GetStringValue("Password", ...). The auth request will then read from those fields. I'm using the old literals as the defaults rather than empty strings, so a site whose settings lack the keys sends exactly what it sends now. That is the backward-compatible edge case. An empty default would quietly break existing installs. I won't add a separate config path or constructor parameter, because AtgSetting is already how the service gets everything else.

For the test, the local HttpListener stub in the test class already parses each GPResponse request. I'll have it record UserId + "/" + Password into a static field when it sees request 1. A new fact builds AtgSetting with UserId "host1" and Password "pw1", plus the same ports as the existing test. It clears the field, starts the service, and polls for up to 100 tries at 100 ms each. Then it stops the service and asserts "host1/pw1". It has to stop the HTTP and TCP listeners in a finally block, like the existing test, because both tests reuse the same ports.